ObjectData exposes its record index, type name, children and value accessors through opaque members (qmi, qmh, qmj, qmz, qmw, qmp, qmo). Entry constructors such as BlockReferenceLink are hard to read and review because of this. These members should have descriptive names, with no change in behaviour.

Today BlockReferenceLink passes a.qmi and a.qmh to the EntryBase constructor. From how ItemLoader uses them, these are the record id and the type name. It then reads referenceId through a.qmz(0, 0) and label through a.qmw(0), which are probably the integer and string value accessors. None of these names says what it does, so every entry class that builds from ObjectData has to be read by guesswork. I am renaming the members on ObjectData itself rather than adding readable wrappers beside the old ones, because two parallel sets of names would keep the confusion alive. The new names are Index, Name, Children, GetInteger, GetString, ParseArguments and ParseChildren.

This is a pure rename, and the arguments stay exactly as they are. Every caller has to move in the same step or the build breaks. That includes ReferenceEntity, TargetBinder, DimensionReference, UnitsScope and ItemLoader, plus the other entry classes, which I still need to search for. The compiler will catch any caller I miss. To pin down that nothing changed, a test should load an existing file and check that referenceId, label and ParentRecordId come out the same as before.